The activity view data services are full of casts that do nothing: `( object )` on arguments to `EntityService.GetEntityId` and `QueryViewData`, `(IElement)` to reach `Name`/`Owner`, and casts on empty list initialisers and nulls. They make the code hard to read and review. Clean them out without changing behaviour.

In this service, every call to `EntityService.GetEntityId` wraps its entity in `( object )`. That covers `sourceEntity`, `sourceEntity.Project` and `sourceEntity.Project.ParentOrganization`, and the same cast appears where `sourceEntity` is handed to `ViewDataServiceFactory.QueryViewData<ElementHistoryEntryViewData>`. The sibling services have the same clutter: `(IElement)` to reach `Name`/`Owner`/`StereoType`, `(ViewData)` before `OwnerEntityId`, `(IEnumerable)` on collections, and casts on `new List<...>()` and `null`. Since the parameters take `object` or `IEnumerable`, the implicit conversion already applies, so the casts add noise and no meaning. I intend to strip them across the related services in one sweep rather than add helpers or overloads. The aim is purely cosmetic.

The risk lies in overload resolution. If `GetEntityId` or `QueryViewData` has a more specific overload, dropping `( object )` could make a different one bind. I still need to check those overloads. The same goes for `(IElement)` if `Name` is defined explicitly on some interface. The null handling for `Project` and `ParentOrganization` stays as it is. To test, I want the existing view-data outputs (`ProjectId`, `ProjectProjectKind`, `ParentOrganizationId`, `ElementHistoryEntryView`) to come out identical before and after the cleanup.